Screen definition and interfaces documents lose their document ID when they are loaded. The ID is stored in the file, but the loaded document has none. Static and dynamic documents seem to keep theirs. Screens and interfaces documents should come back with the ID from the file, both on first load and after a save-and-reload round trip.

In ReadScreenDefinitions and ReadInterfaces, I create a fresh ScreenDefinition or InterfacesDocument. I set up its Outline with a new XmlDocument that has PreserveWhitespace turned on, and then fill in the outline. Nothing ever copies io.documentID onto the document, so Id is left at its default. The IO objects do carry documentID, so the data is there and is just never transferred. The readers for static and dynamic documents probably already assign it, which is why only these two types fail. I still need to check that.

The fix is to set doc.Id = io.documentID right after I construct each document, the same way the other fields are filled. I want to avoid deriving the ID from anything else. The write path also needs a look, to make sure it emits Id back into documentID so the value survives a round trip. The load/save/load theory should assert the expected Id for all four sample files, both after the first load and after the reload.